The ECU-MEM model class and several of its sibling ODX classes describe their XML mapping with element-type names that do not agree with each other or, probably, with what the LiquidTechnologies runtime defines. ECU_MEM uses ClassMandatory, while others use AsClassType, Normal, UnBound or Directed. This keeps the library from building cleanly, or at least from mapping these elements correctly. The ECU-MEM class and its child elements (LONG-NAME, DESC, ADMIN-DATA, PROJECT-INFOS, MEM, PHYS-MEM) should use the same element-type value as the rest of the library. ECU-MEM documents must then read and write as ordinary sequence elements again.

The ECU_MEM class already declares a Sequence group type in its XmlObjectInfo attribute, but its element type is XmlElementType.ClassMandatory. Every child property carries the same value: LONG_NAME, DESC, ADMIN_DATA, PROJECT_INFOS and PHYS_MEM through ElementInfoSeqClsOpt, and MEM through ElementInfoSeqClsMnd. The same kind of drift appears in neighbouring classes. FLASH uses AsClassType and IsSequence, VEHICLE_INFO_SPEC uses Normal with group type None, and DYNAMIC_LENGTH_FIELD uses UnBound and Directed. These look like several different spellings for the same idea. Probably not all of them, and perhaps none, match what XmlObjectBase.XmlElementType in the runtime actually exposes.

I am settling on XmlElementType.Element as the single value for a real child element. I pair it with XmlElementGroupType.Sequence at class level, which ECU_MEM already has. The other classes in this sweep are moving the same way, with PseudoElement kept for the synthetic FIELDData group, so ECU_MEM should match them and not keep its own term. I considered aliasing ClassMandatory or adding it to the runtime enum, but that would leave a parallel name that means the same thing as Element. It would also make every future class guess which spelling to use. Converging on one name is simpler and easier to check.

Whether a child is mandatory or optional is not expressed through the element-type argument anyway. The attribute class already carries it: ElementInfoSeqClsOpt for optional children, ElementInfoSeqClsMnd for MEM. The trailing true on MEM stays as it is. Swapping ClassMandatory for Element therefore loses no information about MEM being required. The name ClassMandatory was misleading on the optional properties, where it appeared on LONG-NAME and DESC even though those are optional.

ECU_MEM needs only the element-type argument changed. The type arguments (odxLib.text_, odxLib.DESCRIPTION, odxLib.ADMIN_DATA, odxLib.PROJECT_INFOS, odxLib.MEM, odxLib.PHYS_MEM), the element names, and the three boolean flags on the class attribute all stay the same. The NoInlining method attributes on the accessors also stay untouched. Any primitive attributes in this file, such as SHORT-NAME or ID, would need a look for the older ConversionType spelling (IsString versus String), which the other files are also correcting. I will check the rest of the file for those too.

Beyond this file, the same normalisation has to reach every generated class that uses one of the stray names. That includes FLASH, VEHICLE_INFO_SPEC and DYNAMIC_LENGTH_FIELD, and probably more. Otherwise the library still will not agree with itself. A project-wide search for ClassMandatory, AsClassType, UnBound, Directed, Normal, IsSequence and IsString should find the remaining cases.

For testing, the first bar is that the odxLib project compiles against the runtime with no unknown enum members. Beyond that, I want a round-trip test on an ECU-MEM document. It should include the mandatory MEM and a subset of the optional children, such as LONG-NAME and PHYS-MEM, and it should deserialize and serialize back with the same element order and content. A document missing MEM should still be rejected, which confirms that mandatoriness is still enforced through ElementInfoSeqClsMnd.